The local variable names in the GUI controller's level setup and game-over handling are misleading. When a level is set up, the random number drawn for each difficulty mode and passed with the time into the target calculation is called `val`, which says nothing about what it stands for. At game over, the elapsed time is stored in a variable named `remtime`, which suggests time remaining. This makes the logic easy to misread. Rename these variables so they say what they hold, with no change in behaviour: same random ranges, same target, same labels.

In the setup routine, a switch on the game mode draws a duration per level. Each mode's branch then draws a second random number with `random_range`: 5 to 10 for easy, 10 to 15 for medium, 15 to 20 for hard. That number goes into `cal_target(time, val)` to compute `target`. The variable is declared as `int val` in the easy case and reused without a declaration in the medium and hard cases. This works because all switch sections in C# share one scope. The name `val` hides what the number means. It is probably the coin count per unit of time used to size the target score, so `coin` is the clearer name.

The game-over paths compute `timeInSecond - time`. Here `timeInSecond` is the full duration set at level start, and `time` is presumably the countdown value still remaining. That difference is the time the player actually used, and it feeds `TimeSpan.FromSeconds` for `completeTimeLabel`. Calling it `remtime` invites a misreading that the label shows time left, so I'll name it `spentTime`. It is declared in three separate blocks: the early-completion branch, and the win and lose branches after time reaches zero. Each block is its own scope, so the same name can be used in all three without conflict.

I'm doing a pure rename instead of extracting a helper for the repeated time-span code. The goal is readability with no risk to behaviour. Keeping the shared declaration pattern in the switch is deliberate. I need to keep the declaration in the first case and assignments in the later ones; redeclaring `coin` in a later case would be a compile error because of the shared scope. I also need to check that no other local or field named `coin` or `spentTime` sits in an enclosing scope in this class, where it would shadow or clash. No other file needs to change, because these are locals.

A test, or a manual check in the editor, should confirm that nothing changed. Each mode should still produce a target from the same ranges. The completion and losing screens should show the same minutes:seconds elapsed value and score as before, including when the level ends early and when the timer runs out.